The XML serialization helpers leave the file locked whenever serializing to a file or deserializing from one throws. A later attempt to overwrite, delete or re-read that file then fails. Both methods should release the file handle whether the operation succeeds or throws.

Right now the XML file-serialize method opens a FileStream with FileMode.Create, calls fmt.Serialize, and only then calls fs.Close(). The file-deserialize method works the same way with FileMode.Open and Deserialize. If the XmlSerializer throws, for example on a type it cannot handle or a malformed document, Close is never reached. The handle stays open until finalization, so the file remains locked. The fix is to wrap each stream in a using block, so it is disposed on both the normal path and the exception path. In the deserialize case I can return straight from inside the using block and drop the temporary variable. The binary serializer helpers follow the identical open/operate/close pattern and should get the same treatment.

Since using covers the success path too, normal behavior does not change. A test should make serialization or deserialization throw, then check that the file can be opened exclusively or deleted right afterward.